The UI code carries casts that do nothing: a float cast on a rect width in the scrollbar's orientation check, an object cast on a FindWidget result, and UIWidget casts or "as UIWidget" on FindWidget calls elsewhere. They clutter the code and hide what types are really involved. They should go, with behaviour unchanged.

In UIScrollBar, the orientation check casts relativeRect.width to float before comparing it with relativeRect.height. In FindOrCreate, the FindWidget result is cast to object before being stored in an object variable. Neither cast changes anything. The comparison promotes the operand on its own if needed, and assigning to object needs no cast. FindWidget probably already returns UIWidget, which is why other callers can drop their (UIWidget) and "as UIWidget" as well. So the fix is only to delete the noise. I should not change FindOrCreate's return type or restructure anything. Casts that narrow to a subclass, such as (UITextArea), are real downcasts and must stay.

Semantics must stay identical. It is still a strict greater-than, so a square background is still horizontal. The orientation is still set only once, and only when mBackGround is non-null. A null FindWidget result still falls through in FindOrCreate. Tests should pin down that a taller background is vertical and an equal or wider one is not. They should also check that FindOrCreate returns the existing widget when FindWidget finds one. The other call sites need the same review.